The visit sale report for a customer (GetBaiFangSaleReport) lists every BillDetail row of a sale or sale-order bill. Account lines that carry no product show up as empty product rows with zero quantity. The report should show product lines only.

Today GetBaiFangSaleReport joins BillIndex to BillDetail and keeps every detail row of a non-red 177 or 176 bill in the date range. A bill can also carry detail rows that post to an account through AtypeId and have no product. Those rows come back with an empty PtypeId and PfullName, and their Total is also folded into the report. The filter has to drop them. Adding d.PtypeId <> '' to the where clause is the smallest fix and keeps the existing ordering and columns. One thing still needs a look: if the table default leaves PtypeId as NULL rather than '', the comparison also excludes those rows, which is what I want.

For the test, I add an account-only detail row (AtypeId 'a1', Total 100) to Vchcode 1, a 177 bill for b1 in March. The existing assertions on sales row count and totals for b1 over 2026-03-01 to 2026-03-31 should still hold. That pins down that the extra row does not appear. I also update the doc comment to say "product lines".